Every simple dialog in the add-in builds its OK and Cancel buttons with the same copied block of code. That covers the column setup list, alarm, pick, server URL and password dialogs. Any fix to the button row has to be repeated by hand in each one. I want one shared way to end these dialogs, with the current behaviour unchanged.

Right now this setup-list dialog makes an OK button labelled from GEN_BUTTON_OK and a Cancel button labelled from AB_DLG_BUTTON_CANCEL. Their DialogResult values are OK and Cancel. It adds both buttons to the FlowLayoutPanel, sets them as AcceptButton and CancelButton, and adds the panel to the form. The server URL, password, alarm and product-pick dialogs repeat this exactly. I am moving those seven lines into an internal static helper that takes the form and the panel, and each dialog calls it where the block used to be. A base dialog class could also do this, but these forms already set up their own fields and layout. A small helper changes less than reworking each class's inheritance.

Order matters. The buttons must still come after every field so they stay at the bottom of the top-down flow. The panel must still be added to the form before the FormClosing handlers run. Here the call sits before the setup list is loaded from the server, just as the old block did. Other dialogs not covered here probably need the same edit. A test should check that the resource-keyed labels, DialogResult values, accept/cancel wiring and button order all stay the same.